The image-saving tests carry their own private copy of the unreachable database connection string. Other test classes probably need the same "no database" setting. Keep one shared definition so every test points at the same dead endpoint and the value cannot drift between copies.

Right now `ImageSavingTests` declares a private `NoDatabase` const, an SQL connection string aimed at 127.0.0.1 port 1 with a 1-second connect timeout. `Prepare` assigns it to `Config.Instance.ConnectionString`, so any database write fails fast and the test exercises only the image-saving path. Other test classes probably need the same trick and would end up with their own copies. I am moving the value to a `NoDatabase` member on the shared `Parts` helper in the test project. I am not adding it to `TestEnv`, which handles directories.

That means the const is dropped here and `Prepare` reads `Parts.NoDatabase`. `Parts` has to expose the string publicly, or at least internally, with the exact same content, the 1-second timeout in particular, so test runtime stays the same. The other test files that duplicate it still need a look so they switch over too. No new test is needed. The existing image-saving tests should still pass unchanged, which shows the shared value behaves like the old one.